In the world-story settings screen, switching topic tabs while a story detail page is open leaves the page open. Its Next and Previous buttons then step through the new topic's list instead of the one the page was opened from. A tab switch should close any open story page first.

Today the tab button's OnClick in btn_setting_worldStroyType only calls scrollView.setDisplayData(storyType). That swaps the list's data underneath settingScreen_WorldStoryDetail but never touches the detail page. The page stays visible, and its nextStory and preStory keep moving currentIdx, probably against whatever topic the list now holds. The page behaves as modal over the list, so the cleanest fix is for the tab button to close it before re-populating. I'll give the button a storyDetail reference. In OnClick, when storyDetail.particleEffect is active, which is the page's open state, I'll call closeWorldStoryDetail. Guarding on activeSelf avoids calling close when nothing is open. The new field needs to be wired in the scene for every tab button, or OnClick will throw a null reference.

The existing test in SettingsTests becomes the check. After paging it clicks btn_ws_legend and asserts the page is closed and row 0 shows "???". It then clicks back to btn_ws_god and confirms row 2's newMark is still cleared.